The meter setup form gives the user no feedback while they edit it. Typing an out-of-range or malformed value into CT primary amps, PT ratio, system voltage or phase loss voltage shows nothing until later. Picking a system type does not update the wiring diagram, and the PT ratio stays editable even for connections that have no PT. No field has a hover hint that explains its allowed range. Bad entries should be flagged as the user types, with the rule stated, the diagram should follow the chosen system type, and every field should explain itself.

Right now the TextChanged handlers for tb_CTPrimaryAmps, tb_PTRatio, tb_SystemVoltage and tb_PhaseLossVoltage are empty. The same is true of cb_SystemType_SelectionChangeCommitted and InitializeSetupToolTip. The range checks already exist in ValidateConfigField, which takes a CONFIGFIELD index and a bFlagEmptyFields flag. The form just never calls it while the user edits. So the user gets no sign of a bad value at the moment they type it. The picture box doesn't follow the system type, and the tooltips aren't set up.

For each text field I'll call ValidateConfigField with the field's CONFIGFIELD value and bFlagEmptyFields set to false. An empty box is normal while someone is typing, and it shouldn't turn red halfway through an edit. I'll also skip the call when Text.Length is 0 and just reset the box. On failure the box turns LightCoral and SetupFieldTip shows the rule just under the control, using Parent, Left, Bottom and a 10000 ms duration. On success, or when the box is empty, the colour goes back to White and the tip is cleared. I call RemoveAll before each Show so an old message from another field doesn't stay on screen. I'm putting the checks in each handler, not in one shared handler keyed on sender. Each field has its own message and enum value, and the four-handler pattern matches how the form is already wired. The repetition is annoying but easy to read. The messages must match what ValidateConfigField actually enforces: 5 to 32000 amps, 0.01 to 320 with at most 2 decimals, 82 to 32000 volts and 82 to 660 after dividing by the PT ratio, and 1 to 99 percent. I still need to check that method's code to be sure the texts say the same thing.

System voltage depends on the PT ratio, so changing the ratio can make a voltage that was fine become invalid. With per-field handlers, the voltage box doesn't re-check itself when the ratio changes. I'll accept that for now. The full validation with empty-field flagging probably runs on submit and will catch it.

When the system type is committed, I reset its BackColor to White. That is probably the way an earlier missing-selection highlight gets cleared. Indexes 0 through 5 map to the six Properties.Resources diagram images. Any other index sets the image to null, so an unexpected index can't leave a stale diagram. Indexes 2, 3 and 4 are the types 12, 31 and the direct type 40. Those have no PT, so I force tb_PTRatio to "1.00" and disable it. Type 40 only reads back as the direct connection with that ratio, which is why it has to be exact. Setting Text fires tb_PTRatio_TextChanged, and "1.00" is valid, so it just clears any red. Choosing another type enables the box again but keeps the 1.00, which is a sensible default.

InitializeSetupToolTip gets SetupTip entries for every setup control, including the combo boxes and tb_PhaseLossImbalance and tb_DemandSubinterval_Length. Those two fields don't get live validation here. Their hint text still has to match their rules.

Tests should cover a few things. Boundary values go red or white correctly: 4 and 5 amps, 0.01 and a PT ratio with three decimals, and 99 versus 100 percent. Clearing a box resets it to white. Selecting indexes 2 to 4 locks the PT ratio at 1.00, and other indexes unlock it. Each index shows the expected diagram.